When comparing KW records against EWOPIS locals and buildings, a KW that already fails the initial check can still be analysed afterwards. This adds extra, possibly contradictory, entries to the error list. Only KWs accepted as analysed should be analysed and reported.

In both the locals loop and the buildings loop, the code first decides whether a KW gets an error record in _bledyKwListEwopis or gets added to _zanalizowaneKwLokaleEwopis or _zanalizowaneKwBudynkiEwopis. The else branch only does that add. A separate check on ewRec.Count > 0 then runs AnalizujKwZEwOpisLokale or AnalizujKwZEwOpisBudynki. The two decisions are independent. If the first condition can be true while ewRec still holds records, the KW is reported as an error and also analysed. The analysed set and the analysis results then disagree.

I plan to put the analysis call inside the else branch next to the add to the analysed list, so a KW is analysed exactly when it is recorded as analysed. This ties the two together rather than repeating a second count check that could drift from the first condition. I still need to check that the else branch always has a non-empty ewRec. The old guard protected the Analizuj methods from empty input, so that depends on what the first condition tests. A test should use a KW that falls into the error branch but has matching records, and confirm it produces a single error entry, for both locals and buildings.